The service setup path in the dynamic hosting code spells the array of service type names inconsistently. In the proxy's SetupService method and its call object it is misspelled "svcAssemblyQualifedNames". In the setup operation used by the per-host admin client it is singular, "svcAssemblyQualifiedName", although it holds an array. The name also appears as a parameter and a public field, so the misspelling shows up in IntelliSense and makes searching for the concept unreliable. Please give this argument one correct, plural spelling everywhere it is declared or passed along. Behaviour must not change.

Today SetupServiceCall stores a public field svcAssemblyQualifedNames (missing an "i") along with the group name, admin url, path, provider name and T-SQL connection string. Its Invoke forwards them to IHostAdminAll.SetupService. The proxy's SetupService builds that call object from a parameter with the same misspelling. On the receiving side, the explicit implementation of IHostAdminAllOperations.SetupService uses the misspelled name too, and forwards it to client.Setup. That call reaches a SetupOperation whose field and constructor parameter are the singular svcAssemblyQualifiedName, even though the type is string[]. So one value travels under two spellings, which is a naming defect and not a logic bug.

I want to settle on svcAssemblyQualifiedNames in all of these places: the field, the constructor parameter and the Invoke argument in SetupServiceCall, the proxy method parameter, the explicit interface implementation, and the SetupOperation field and constructor. I could fix only the typo and keep the singular form in SetupOperation, but that leaves a misleading name on an array. Everything is positional, so renaming locals and parameters does not affect callers.

The fields are public but the classes are internal, so other code that reads them by name would probably sit in the same assembly; I still need to grep for the old spellings to catch any such reads. Parameter names on the contract interfaces may show up in WCF message part names. I should check how IHostAdminAll and IHostAdmin declare these parameters before assuming the wire format stays the same. Otherwise no logic changes. Existing tests that drive SetupService through the proxy should pass unchanged and keep confirming that the array arrives intact at Setup.